The ZenroVo API controllers no longer build against the updated shared types. The problem-details constructor, the license-state enum and some repository parameters have changed, so the existing calls fail to compile. The API project needs to build again, and the license-check endpoint must keep its behaviour: it still returns 400 for a missing key or an unusable license state, and 500 for unexpected failures, each with the same "Contact your administrator" detail messages.

Right now this method builds each RFC7807ProblemDetails by passing the message through a named `detail:` constructor argument. The updated type probably no longer takes that argument. The sibling controllers now pass `title:` or `type:` and set `Detail` in an object initializer, which the license-update path in the projects controller already does. I'll follow that same pattern and set `Detail` in the initializer. I won't switch to some other positional overload, because I'd be guessing at parameter order and could put the text in the wrong field. The status codes and message strings stay exactly as they are. The RFC7807Exception catch still rethrows untouched, and the generic catch still logs the exception and returns a 500 with the generic text.

The license-state comparison also needs updating. It currently checks against two enum members that no longer exist, and the enum now has a single member for an acceptable state, so the condition becomes a single inequality against that member. I'm only aligning with the renamed enum members here, not changing what the endpoint decides. I still need to look at the other callers of GetLicenseState for the same stale members. A test should pin down that each failure path gives the expected status code with the exact Detail text. It should also check that an unexpected exception is logged and comes back as a 500, not a 400.